When a document is audited or submitted, the sellable-quantity validator deducts each material's base quantity from the available sellable quantity. It does this even when the per-line check finds a line exceeding the available amount and reports a validation error. A rejected document therefore still consumes sellable quantity, and the figures drift away from reality. The deduction should happen only when every line passes the check. Otherwise the available quantities should stay as they were.

Right now the validation flow first calls UpdateSaleQty with true, which probably adds back quantities for returned sales. It then runs ValidateOp over the dictionary of per-material base quantities and calls UpdateSaleQty with false to subtract them from the sellable quantity. ValidateOp returns void. It reports failures through AddValidateInfo in two places: when a material's quantity exceeds what is available, and when a material has no available-quantity entry at all. The caller cannot tell whether anything failed, so step 7 runs unconditionally, and a document that just got an error still has its quantities deducted.

The smallest fix is to make ValidateOp return a bool. It starts as true and is set to false at each AddValidateInfo call site. The caller then wraps the deducting UpdateSaleQty in a check on that result. I could instead re-inspect validateContext for errors after the call, but that context may already hold errors from other entities or other validators. That would suppress the deduction for this entity because of unrelated failures. A local flag scoped to this entity's checks is more precise. The loop keeps running after the first failure, so every failing line is still reported.

Because the method still returns true, the overall control flow for the caller stays as it was. I should check whether the earlier add-back with true also needs to be undone on failure. Probably it does not, since it reflects returns regardless of this document's outcome, but it deserves a look. Tests should cover three cases: a document with one over-quantity line leaves the available quantities unchanged, a missing-entry material does the same, and an all-valid document still deducts.